The sbt availability check ignores the project directory it is given and probes sbt from wherever the resolver happens to run. It should run in the project being resolved, so the installed-or-not answer reflects that project's own sbt setup.

Today SbtService.IsInstalled accepts projectDirectory but calls CommandRunner.IsInstalled("sbt", "--script-version") without it. The check therefore runs in the process's current directory, and the parameter does nothing. I am changing CommandRunner.IsInstalled to take a working directory as its first argument. SbtService passes projectDirectory through. The Maven, Gradle, Bower and NuGet services have no directory in their IsInstalled signatures, so they pass "." and keep their current behaviour. Every other caller of CommandRunner.IsInstalled still needs a look so the new argument is added everywhere.

While I am in this file, I am moving ISbtService into its own file, as I am doing for the other service interfaces. I am also dropping the ToString override that reads _document. It is unclear what it does on a service class, and it probably belongs with the report type. A test should pin down that IsInstalled runs sbt in the directory it receives.